The private helper that decides whether a character is a space or ASCII punctuation, and so counts as direction-neutral in the Hebrew/English segmenting code, has a name suggesting it tests for "shift" or "numeric" characters. It does neither: digits, letters and '_' are outside its set. Anyone reading the language counting, the trailing-punctuation walk or the segment scanning loops is misled about what is checked. I want the helper and every reference to it, including in the parallel DataTables code and its comments, named for what it actually tests. Behaviour must not change.

The helper's doc comment already states its real meaning: space and ASCII punctuation are direction-neutral, and digits, letters and '_' are not in the set. The name prvIsCharShiftNumeric says something else, probably after the shifted number-row keys its list resembles, but "numeric" is actively wrong because no digit is in it. Every caller uses it as a neutrality test: the Hebrew/English counter skips such characters, the segment fix-up moves a non-space neutral that closes an English segment to the front of the following Hebrew segment, the backwards walk collects trailing punctuation and spaces, and the forward scans treat these characters as continuing a Hebrew run.

Renaming it to prvIsNeutralChar makes each call site read as what it does. I am not touching the body or the character set; the rename is the whole point, and altering membership would change how mixed-direction strings are split, which is a separate decision. I considered leaving the name and adding comments at the call sites, but the doc comment already explains it, and comments at six call sites would still be fighting a misleading name.

The same logic lives in the Evteria.DataTables file, with its own copy of the helper and the same call sites, plus a comment that names the helper explicitly. That copy, its references and its comment need the same rename so the two stay searchable together. In that file the trailing-punctuation routine also keeps the last segment's text in a variable called numericStr, which carries the same false "numeric" idea; it is really just the segment text, so it should become segmentTxt. Nothing outside these private members should refer to them, but a project-wide search for the old name is worth doing before finishing.

Since behaviour must stay identical, tests should pin down classification rather than anything new: a string of only Hebrew letters and punctuation counts as only Hebrew, a string of only punctuation counts as no Hebrew, "ab.!" yields "!." and leaves "ab", a closing space on an English segment is not moved while a closing '.' is, and '_' and digits are not treated as neutral. Existing tests, if any, should pass unchanged.